The base method call class gives derived calls no common place to react when the file a call targets changes what it exports, such as its icon. It also has no shared answer to two questions about overloads: which target scope they are looked up in, and which envoys may stand as one. Each kind of call has to solve these on its own, or cannot solve them at all. I want the base call to offer harmless defaults that kinds of calls with special needs can override. That lets the dependency machinery and overload resolution treat every call the same way.

Today MethodCall derives only from Node. It holds the selected target and signature, and it lays out terminals when the target changes. Nothing on it receives a notice that its target's exports changed, so a MethodCallDependency that sees such a change has nowhere general to deliver it. I'll make MethodCall implement IDependencyTargetExportChanged and add a virtual OnExportsChangedAsync(Envoy, ExportsChangedData). It returns AsyncHelpers.CompletedTask by default, because most calls don't display anything their target exports. I'll pair it with a virtual OnIconChanged hook, empty by default, so a call that draws its target's icon can tell its views. I'm keeping these as virtual no-ops and not making them abstract, because the class comment lists several derived calls across plug-ins. Forcing every one of them to implement the hooks would be needless churn.

For overloads I'll add TargetScopeForOverload. By default it is the self-owning target scope of the envoy that references the call's file, through ElementServices?.ReferencingEnvoy. The null-conditional chain matters: a call that sits in no envoy's file yields null rather than throwing, and callers will need to handle that null. Calls on other targets override it. I'll also add IsValidOverloadTarget, which by default accepts any non-null envoy. Only calls that care about the overload's target should narrow it.

The overload lookup and the dependency code probably need to call these members instead of carrying their own per-type logic, and I'll need to check where that lookup currently lives. Tests should pin down four things. A plain call reports a completed task and does nothing on an exports change. TargetScopeForOverload is null when ElementServices or ReferencingEnvoy is missing. IsValidOverloadTarget rejects null and accepts any envoy. An overriding call's OnIconChanged and OnExportsChangedAsync are actually invoked when its target's exports change.